The report designer code produces compiler and analyzer warnings for redundant constructs: a string converted to a string, an unnecessary cast, and a property assigned to itself in the page-defaults reset. They add noise and hide real warnings. The warnings should go away across the project without changing how labels are rendered, how report text is built or what the default page settings are.

In the text-building switch, the "M" case appends `L.Text.ToString()` between the brackets. `Text` is already a string, so the call adds nothing, and on a null value it would throw where plain concatenation would not. In the label paint handler, `SenderLabel` is cast to `Control` before `selectedControls.IndexOf`. That upcast is implicit, so the cast is noise, and the red/black border choice stays the same. At the end of the method that sets the `MF` page defaults (A4, 210 by 297, 10.0 margins, empty `Sorgular`), `Title = Title;` assigns a value to itself. Before I drop that line I still need to look at whether `Title` is a property whose setter has side effects, such as refreshing a caption. If it does, the line was doing real work by accident, and I would need an explicit call instead of just deleting it.

The same cleanup touches other files: an unused `Buffer` field, a duplicate `EnableVisualStyles` call, explicit `Count<T>()` type arguments, the obsolete `MySqlSslMode.None` and a temporary in `sqlfloatcheck`. A test should show that "M" items still give `M3[Total]`-style output, that selected and active labels still get a red border while others get black, and that the defaults reset leaves the title and all page values unchanged.